Many test classes in the core test project each carry their own copy of the helper that creates a fresh company database and opens a context on it. That context has save-time validation switched off and foreign keys off on its connection. The copies have drifted in wording and comments, and one test class even reaches into CostsTests for its copy. Tests should share a single definition so that the setup stays consistent.

Right now CostsTests exposes internal static NewErp and OpenErp. MinimumMarginSaveTests calls them as CostsTests.NewErp() and CostsTests.OpenErp() so it can open a second context on the same database after a first save. MasterDataSaveTests has private copies of both. CashRegistersAndMasterDataTests, DeletesWithChildRowsTests, HeaderWithRowsSaveTests, ModelsSaveTests, StockAndProductionRowsTests, LogisticsTests and InventoryTests each inline the same body in a private NewErp. ReportListsTests writes the steps out inside a test. All of them do the same thing: select a new company database, call Erp(), turn off ValidateOnSaveEnabled, open the connection, and run PRAGMA foreign_keys = OFF outside a transaction.

I'll move OpenErp and NewErp onto Databases next to Erp(). That is the class these tests already draw on for Erp() and NewCompanyDatabase(). The shared doc comment will take the scattered "only the rows a rule reads" explanation. In Databases I'll fully qualify TransactionalBehavior, because I'm not sure that file imports System.Data.Entity. Then every local copy goes. MinimumMarginSaveTests calls NewErp and OpenErp directly, which probably works through the same static import of Databases the classes already use for Erp(). That import needs a check in each file. Behaviour should not change, so the existing tests passing as they are is the check.